Setting UpdateData in the view model crashes whenever the changelog download fails, for example when the user is offline or the changelog address can't be reached. Update information should still show, with the default change notes kept, instead of the exception escaping the property setter.

Right now the UpdateData setter raises property-changed for CurrentVersion and InstalledVersion. Then, inside a using block, it creates a WebClient and calls DownloadString on value.ChangelogURL to fill ChangeNotes. That call runs synchronously. Any network failure, a bad URL, or a null value throws straight out of the setter into whatever code assigned it. The comment above the block already notes that setting null throws on value.ChangelogURL.

I'll wrap the download, WebClient included, in a try/catch that catches Exception and leaves ChangeNotes unchanged. The default notes then stay visible when the fetch fails. I'm choosing a broad catch over a WebException-only one because an invalid or null URL throws other exception types. Moving the download off the setter to make it async would be the bigger redesign, so it stays synchronous and still blocks until it returns or fails. A test should check that a failing download leaves ChangeNotes at its prior value without throwing.